A property bound to a Vendo dictionary through the UI attribute always offers every record of that dictionary. Some forms need to show only a subset, for example some document series. The attribute should let the declaring code narrow the records the lookup lists.

The attribute today only passes the dictionary type and canClear to its base. The lookup it builds comes from base.GetItemLookup(), and nothing limits which records it loads. The lookup view model, VendoDictionaryLookupVM, can now take a DataFilter through RecordFiltersCore, and its setter reloads Items. So I give the attribute a settable DataFilter property and override GetItemLookup. The override takes the base lookup and, if the property is set and the lookup is a VendoDictionaryLookupVM, hands the filter on.

I use a type check and not a cast. The base may return another IItemLookup, and that one should pass through untouched. With no filter set I skip the assignment, which avoids a second reload. The type is written global::DataFilter because that name is probably ambiguous across the namespaces this file imports. A test should show that a filtered attribute yields a lookup whose items honour the filter, and that an unfiltered one lists every record as before.